The AxesCollection class's design-time editor attribute names its editor type in an assembly called "Fensarix.Win.v16.1.Design". The designer needs the assembly name to match the Infragistics design assembly so it can load the collection editor for axes. Without that match, editing axes at design time fails.

AxesCollection has a System.ComponentModel.Editor attribute with an assembly-qualified string. The string points to Infragistics.Win.DataVisualization.AxesCollectionEditor in "Fensarix.Win.v16.1.Design". The namespace and every other part of the identity use the Infragistics naming, so the "Fensarix" prefix looks wrong and unclear. The designer resolves this string by reflection, so an assembly name that doesn't match the real design assembly probably means the editor never loads. The designer then falls back to the default collection editing, or shows nothing useful.

The fix is to change only the assembly simple name to "Infragistics.Win.v16.1.Design". The type name, Version=16.1.20161.2033, Culture and PublicKeyToken stay as they are. I'm keeping the string form rather than switching to a typeof reference, because the runtime assembly shouldn't take a hard dependency on the design assembly. Other Editor attributes in the project may carry the same wrong prefix and still need a look. A check should confirm that the attribute's EditorTypeName resolves to a loadable UITypeEditor type.